The postcode field in the place input control stops at 9999, so five-digit postcodes such as 44236 cannot be typed in, and the place lookup by postcode never finds places that have one. The field should take the full five-digit range.

The place control's numericUpDownPLZ has its Maximum set to 9999 in the designer code. LadeOrtPLZ looks up a place only when the value is not 0, a place importer is set and its source is reachable. Because of that ceiling, any five-digit postcode is clamped by the control, so the lookup and any saved address end up with the wrong number. The fix is to raise the Maximum to 99999. Keeping 0 as "no postcode" is still correct, because 0 remains the minimum, and no lower bound needs changing. The comment above the check in LadeOrtPLZ names the accepted range, so it has to follow the new upper bound.

Whether the PLZ property setter or any database column assumes four digits probably still needs a look. The existing TesteOrtSuche test should switch to a five-digit postcode such as 44236. It should confirm that setting PLZ and calling LadeOrtPLZ fills in the name, and that the reverse lookup by name returns the full five-digit value rather than a clamped one.